The Interface class is hard to read because its local variables have generic or misleading names. In several methods a local named gameObject shadows the MonoBehaviour's own gameObject property, so a reader can easily mistake the newly created element for the Interface object itself. Other locals, like list and result, say nothing about what they hold. Please tidy these names up so each method plainly says what it creates and returns, and drop any needless temporaries. Behaviour must stay exactly the same: same objects created, same names, same parents, same positions and same return values.

Right now, Start reads the command-line arguments into a local called list and checks it for Helpers.FlagDebugMenu to turn on m_DebugMenuEnabled. CreateWarning, and both overloads of CreateInterfaceElement, hold the instantiated object in a local named gameObject. Because Interface derives from SceneSingleton and, through it, probably from MonoBehaviour, that local hides the inherited gameObject property. In CreateWarning the code sets gameObject.transform.position, which at a glance reads as moving the Interface object itself rather than the new warning. Nothing is broken, but the shadowing invites a wrong reading and a future bug if someone drops a local and the code quietly falls back to the component's own object.

I'll rename by role. The argument list in Start becomes args. The warning in CreateWarning becomes warning, and the instantiated object in both CreateInterfaceElement overloads becomes element. CreateDescription and CreateSpeech each store the typed result in a variable called result and then return it on the next line. I'll return the call directly instead, which removes the temporary without changing what is returned. I thought about qualifying the inherited property with this.gameObject everywhere instead of renaming, but that leaves the locals shadowing it and does nothing for the meaningless names. Renaming fixes both problems.

Edge cases are few because this is only renaming. What matters is that every use of each local gets renamed together. A missed occurrence of gameObject inside a method would still compile, but it would then point at the inherited property and act on the Interface object, which is the very trap I'm removing. So I'll go through each method body in full. That includes the rest of the generic overload below the component null check, which I expect to log and return null. If that branch or any later line uses the old name, for example in the log message or when destroying the instance, it has to become element too. The comments about offset placement and parenting stay as they are because the behaviour they describe doesn't change.

Nothing outside this class should need to change. All the renamed symbols are locals, and the public signatures of CreateWarning, CreateDescription, CreateSpeech and RemoveWarning stay the same. The private CreateInterfaceElement overloads keep their parameters and defaults as well.

A test should pin down what callers can see. The debug menu is enabled only when the flag is among the command-line arguments. CreateWarning returns an object named after the section plus "Warning", parented under m_WarningGroup, and placed at the section position plus m_WarningLocation. CreateDescription and CreateSpeech return the expected components with names ending in "Description" and "Unnamed" respectively. The Interface's own transform is never moved by any of these calls.